Several manager classes use vague local variable names: num for loop bounds in the event update loop, and n, n2 and jep elsewhere. These names make the code harder to read and review. The names should say what the variables hold, and behaviour must stay exactly the same.

The Update method advances timeLine with HyperTime.deltaTime. It then runs three loops over _toAdd, _activeEvents and _toRemove, and each loop takes its bound from a local called num. The name hides the fact that it is just a cached element count. I am renaming it to count. The variable is still reused across the three passes, and each pass still reads its list's Count before iterating. I am deliberately not switching to foreach or inlining .Count in the condition. Caching the count keeps the current frame semantics: events in _toAdd go into _activeEvents before the update pass, and removals run only after it, as the existing comments say. Inlining .Count could change how far a loop iterates if a list grew or shrank during that loop.

The same cleanup goes to other managers: n2 becomes circuitCount, jep becomes entity, and n becomes notice for the NRepairJobUpdated messages. These are pure renames of locals, so no callers change. Existing tests on event ordering should pass unchanged. Any test worth adding would check that an event removing itself still finishes its current Update.